Crowd walkers under the alternate root are currently frozen using the present root's visibility, so they keep moving or stop at the wrong times when the age changes. Each root's crowds should follow that root's own visibility. Separately, an alternate age attribute whose chosen value is null crashes while logging its error, when it should just log the error.

In AgeManager, the loop over the CrowdWalker components found under alternateRoot calls Freeze(presentVis), and a comment says both roots use presentVis. That ties alternate crowds to the wrong root: when the age changes, walkers in the alternate scene probably freeze or move according to whether the present root is shown rather than their own. The fix is to pass alternateVis there. In AlternateAgeAttribute, the failure branch after ApplyAgeAttribute builds the message with value.ToString(), which throws on a null reference. Concatenating value directly lets a null value become an empty string in the log instead of throwing.

The existing crowd test should be renamed to say crowds freeze with their own root's visibility. After switching to Egypt and stepping, it should now expect walkers[1] to stay at x = 0 rather than have moved. For the null case, the attribute test should add an unset AlternateAgeAttribute<Sprite> on a new GameObject before stepping. The scene should still step and the other attribute should still apply "P".